In the scene setup code, the car and the spaceship are each built by repeating the same block of steps: create the object, tag it, add a Rigidbody and add a sized box. This duplication makes adding or changing vehicles error-prone. The goal is to share that construction while keeping the resulting objects the same as before, including the spaceship's "Ship" name and "Spaceship" tag.

World() builds the car with Make("Car", Vector3.zero), sets tag "Car", adds a Rigidbody and calls Box with a 2×1×4 size. The spaceship goes through the same four steps with a 3×1×4 box. The difference is that Make gets "Ship" while the tag is "Spaceship". I'm pulling these steps into a small static helper that takes a tag and a size. It passes the tag to Make as the name, sets the tag, adds the Rigidbody, boxes the object and returns it. Each call site then attaches its own component, Car or ship.

Because the helper names the object after its tag, the spaceship would otherwise end up named "Spaceship". I rename it to "Ship" right after the call. The other choice is a separate name parameter, but that adds noise for a single caller. Other code probably looks the ship up by name or tag, so both need to stay exactly as they are now; that still needs a look. A test should check that each vehicle has the expected name, tag, Rigidbody and box size.